The player setup has no in-app purchase support. Game code that needs the store, the in-app flow or in-game purchases cannot get what it needs when the game runs here. Each start should meet a store that declines every purchase, just as each start already meets an ad network with no video and no reward. The server should decide in-game purchases. The in-app flow should be present whenever the setup supplies what it depends on, and the native store should be initialized when sales are available. This gives every run the same predictable purchase behaviour.

Today the settings step resets IronSource and binds a fresh IronSourceSettings, so ads start from a clean state. The install step creates the video ad system and queues TaskInitVideoAds and TaskPreloadVideoAd. Nothing in this file covers purchases. I want the same clean start for the store. Alongside the IronSource reset I'll call UnityEngine.Purchasing.Store.Reset, which makes each start decline every purchase, and bind a fresh InAppSettings. I'll also override BindProject so InGameSystem is bound as a singleton under all its interfaces, because the server decides in-game purchases. I still need to check that the base class offers BindProject as an overridable method and that InGameSystem resolves at project scope.

The in-app flow depends on RestartManager and on the in-apps of the static model. Those only exist when the server and data parts have bound them, so I'll gate the whole block on HasBinding for RestartManager and a non-null TryResolve of IGameStaticModel. I won't bind it unconditionally and let resolution fail later. Inside the gate I'll create an "InApps" GameObject marked DontDestroyOnLoad, so its components survive scene loads. On it I'll add NativeInAppSystemUnity, bound as INativeInAppSystem, and one InAppSystem, bound both as itself and as IInAppSystem so every consumer gets the same instance.

TaskInitNativeInApps also initializes the sales. I'll queue it only when ISalesSystem is bound; otherwise it would fail for lack of a sales system. Tests should pin down that IInAppSystem and InAppSystem resolve to the same object when both dependencies are present. They should check that none of the in-app bindings appear when either dependency is missing, and that the init task is queued only with ISalesSystem. They should also confirm that purchases are declined after each fresh start.